Plants always regrow on the energyBarValue script's built-in RegenInterval, so there is no way to change the grow time without editing and rebuilding the code. I want to pass the grow time in seconds when starting the program, and keep today's interval when nothing is given.

Today the plant factory in Scenes makes each plant through Make, adds an energyBarValue and sets its nextlifetime to a new TextMesh in one chained expression. Nothing sets RegenInterval, so every plant keeps whatever the script itself sets as the default. I'll add a nullable static int, growSeconds, on Scenes. When it has a value, each new plant's bar gets RegenInterval set to it, and otherwise the bar's own value is written back unchanged. A nullable works better than a sentinel like zero, because zero or a negative could in theory be a value someone passes on purpose.

Program.Main has to take string[] args and, when there is at least one, parse the first into growSeconds before Scenes.Register runs. int.Parse throws on bad input. That is probably fine for a launch option, but it's worth noting. A test should pin two cases. With no argument, plants keep the script's RegenInterval. With an argument, every plant from the factory carries that exact number of seconds.